The map types used across the data set classes are named z1uZ and z4uZ, which tell a reader nothing about what they are. Anyone working on the abstract data set base, the join data set or the adapter has to look elsewhere to learn that one is a general key/value map and the other a map keyed by int. These should be given descriptive names everywhere they appear: fields, cache accessor signatures, overrides and the property wrappers. This makes the caching and field-index code readable. Behaviour must not change.

The base data set declares its caches and lookup tables with the opaque types z1uZ and z4uZ. Examples are field_index_map, which maps a field name to its index, gdsGroupingInfoMap, which maps an int to grouping info, and the abstract getCache, getCache_decimal, getListCache and getListCache_decimal accessors. Those accessors return z1uZ<long, double> and z1uZ<long, decimal?>. The code works, but nothing in the names says that z1uZ is a generic key/value map or that z4uZ is keyed by int. I am renaming them to JavaMap and IntMap so the intent is visible where they are used.

The abstract signatures are what the subclasses override, so a rename here breaks every override unless I change them all together. That covers getCache and the list-cache methods in the join data set and in the adapter class, the xxLQ, xyLQ, x94Q and xa5Q fields in both, calcFieldCache and keyFieldMap in the join set, and the xy4Q and xE4Q property wrappers in the partial class. Inside this file I also need to update the reassignment of field_index_map in the field-reset path and the local idxMap in the ordering block. I am choosing a plain rename over a wrapper type or aliases, because aliases would leave both names in use and put off the cleanup.

The type definitions themselves need renaming as well. I still need to search the rest of the project for leftover references, including any that use String rather than string as the key type. No runtime behaviour should change, so the real check is that the solution compiles and the existing data set and join tests still pass without changes.